The codebase has small pieces of redundant code that make it harder to read. Examples are string.Format called on constant strings with no placeholders, a boolean ternary that returns true or false, a string copied and then reassigned, and a needless cast. These should be simplified across the chat, UI, lobby and updater code. Behaviour must stay exactly the same.

In GlobalChat, the status messages "/st|G" and "/st|I" are built with string.Format even though the strings have no format items, so the call only adds noise. The user-parsing loop sets nu.confirmed with `fields[j+1]=="1" ? true : false`, which is just the comparison itself. The "say|" handler copies lineT into msg and then takes Substring(4) on the copy, when it can take it from lineT directly. The same kinds of patterns show up elsewhere: placeholder-free string.Format in Watermark, ConnectState and LobbyState, `string.Format("{0}", shortName)`, an empty-string prefix before ToLower in Updater, and a (long) cast on contentLength.

The one risk is changing meaning by accident. With no arguments, string.Format on a string that has no braces returns the same text. I need to check that none of these literals contains a brace. The Updater cast can go only if contentLength is already a numeric type that compares the same way, so I should confirm its declared type. The ConnectState label that has a real {0:0} placeholder must keep its string.Format. A test should check that the chat status messages and the parsed confirmed flag come out unchanged.